The tournament tests drive the bracket and registration services by hand. They register through RegistrationService, fetch matches through BracketService, and push the bracket scene themselves. None of this checks what a player actually sees. Nothing proves that after the registration window closes, the tournament screen moves from the registered panel to the info panel, or that its bracket button opens the player's final with both real names. The unregistered case also only checks raw server codes, not the intro panel. I want the tests to follow the screen flow a player goes through.

The first test today logs in and calls RegistrationService.register directly. It then calls BracketService.GetNextMatch and GetPlayerBrackets and pushes a TournamentBracketScene with a hand-built TournamentBracketSceneModel. Its own comment admits it is mimicking what TournamentInfoController does. So it asserts that the services return sensible data and that the bracket view draws three cells. It never shows that the controller picks the right zone or that the scene is reached from the UI. A separate test asserts the 28002, 28006 and 28001 codes from the services. Those codes are what TournamentManager uses to tell states apart, but again nothing checks how the screen reacts.

I want the final test to go through the same path a player uses. A registration-through-the-screen test already exists: it opens the event progress scene via SceneRouter, takes the TournamentEventSceneController, and reads its private panels by reflection. It then completes the Pvp tutorial step and selects a zone. I'll reuse that flow as a helper returning the `panel` lookup, so the bracket test starts from a genuinely registered screen. After registering, the registered panel shows a countdown to the end of registration. Advancing ServerTime by 86400 seconds should move the screen on to the info panel. I'll wait for `_infoController` to become active, then call OnBracketClicked on it rather than building the scene model myself. That leaves zone choice and round naming to the controller. I'm giving the scene two seconds instead of half a second, because the click now has to fetch brackets first.

Counting cells alone is weak. I'll read each TournamentCell's private `playerName` Text by reflection. The test should require exactly three, one of which is the opponent name from tournament.json and one the logged-in Gamer's Nickname. That checks the final really holds this player against the expected opponent, which the old guild-name check on user data only did indirectly. The tree still stops at three cells, since nothing fed the final and the empty consolation tree is hidden.

Registration and the cached next match and bracket live in TournamentManager statics (SnovaNextMatch, SnovaLastBracket). So the test must call ForgetTheMatch in a finally block, or a failed assertion would leak state into the other tests. The shifted server time probably needs the same care. How ServerTime is reset between tests still needs a look, so a later test doesn't inherit a clock a day ahead.

For the unregistered case, I'll fold its coverage into the existing screen test instead of keeping the raw-code test. That test already waits for the info panel to be inactive. I'll add a comment tying that to the server's 28002, and assert the pair `_registrationController` active and `_registeredInfoController` inactive, so the intro panel shown is the one asserted. The 28006 bracket code and the 28001 unknown-zone code lose direct assertions. That is a real reduction in coverage. I accept it because those codes matter only through the manager's branching, and the screen-level checks are what protect players.

No production code changes. Everything goes through existing controllers, so any failure points at real UI wiring rather than at the test's own imitation of it.